The system-data page editors for the favour screen and the character attribute screen have nothing that names which picture a page's image picker sets. The attribute screen also lacks a grouping for the game strings it writes: the portrait name, each attribute's name, the value/maximum separator and the money name. These pages and their detail windows need both to work.

This file in MelvoBex.Control.SystemData holds small data classes, and the last one has a property backed by a _currentExtractName field. Nothing in it says which picture a favour-page or attribute-page picker targets. The favour page has a back image, an extract image, a face, a selected face, a favour back and drag bar, and a close button. The attribute page has the attribute image, back, half portrait, name plate, value-bar back and drag, and a close button. Using int codes or strings would let a picker and its handler drift apart. I'll add two separate enums, ImageType and AttImageType, rather than one shared one, because the two pages' picture sets barely overlap.

For the attribute screen's strings I'll add a plain AttString class. It holds a StringEventCommandParameter each for HalfName, Bar and MoneyName, plus a list for the per-attribute names. The list is initialised empty so callers can append entries without a null check. The pages and detail windows that consume these types, such as AttributesPageDetails, change along with this file. A test should check that an AttString built for N attributes holds N name entries and the three single strings.